The order-label and bracket code names things in ways that do not match what they mean. A label's price is called an offset. The entry-badge action has a vague name. Bracket preset fields and dialog fields carry generic names that hide stop, target and quantity meaning. Rename them to match their real purpose so the code is easier to read and maintain.

In the render path, each ColorLabel's Offset gets passed to chartScale.GetYByValue and to TryGetLevelBadgeInfo. That means the field really holds a price level. The label builder even assigns Offset = price. The handler behind the entry badge, ApplyPositionMarker, goes through FindAccount and works on the position's stop. The name says nothing about that, and callers in the mouse and key handlers give no hint either. I'll rename the field to Price and the method to MoveStopToBreakEvenOffset. The values and logic stay the same. Every reader and writer has to move together, or the build breaks.

The same cleanup reaches the nearby types. BracketData's generic Count/Interval/Start fields map to stop ticks and T1–T3 ticks and quantities. DialogContext's boxes, brushes and RowIndex follow the same pattern. OpenTraderWindow opens the preset editor. I'm renaming only, not restructuring, so the slot fallback to 1 and the null-settings early return stay as they are. A test only needs to confirm that labels still land at the same Y and the badge click still moves the stop.